The custom grid dialog does not build against the shared ViewerComm.CMN types. It refers to CMN without declaring what CMN is, and it uses grid type and aspect ratio member names that other viewer code does not use: CUSTOM, FOUR_BY_THREE and SIXTEEN_BY_NINE. The dialog needs to compile against the same CMN enums as the rest of the viewer. Its behaviour must not change: a custom layout opens with the right aspect ratio selected, and OK stores a custom grid type with 4:3 or 16:9 as chosen.

Today this file opens `Viewer.Interfaces`, `System.Windows.Automation` and `LYT`, but nothing that tells it what `CMN` means. Sibling files reach the same enums through the alias `CMN = ViewerComm.CMN`, and at least one of them gets that alias in this same round of edits. This dialog relies on CMN in three places. First, it builds a fallback `LYT_Layout` with `SetGridSize(CMN.GridType.SIXTEEN)` and a custom type. Second, it checks `layout.Grid.Type` and `AspectRatio` to prefill the spin boxes and the combo box. Third, on OK it writes the aspect ratio and the grid type back into `ViewerUIUtilities.tempCustomGrid`.

The member names are the other half of the problem. Other viewer code writes `CMN.GridType.Custom`, `CMN.AspectRatioType.FourThree` and `CMN.AspectRatioType.AR16V9`. This file spells them `CUSTOM`, `FOUR_BY_THREE` and `SIXTEEN_BY_NINE`. Those spellings probably do not exist on the enums. So I will add the alias and use the names the rest of the viewer uses. I could spell out `ViewerComm.CMN` everywhere, as one settings helper does, but an alias matches the surrounding files and keeps the comparisons readable. I am not adding duplicate members to the shared enums either. Two names for one value would only spread the inconsistency further.

The mapping itself stays exactly as it is. Combo index 0 means 4:3. Any other selection, including the -1 left when no ratio matched on load, is stored as 16:9. The grid type is always set to Custom on OK. That fits the other dialog, which treats any text other than "4 : 3" as 16:9. The load path keeps its quirk too. Setting `SelectedIndex` raises `OnAspectRatioChanged`, which recomputes the height from the width that was just written. I will not touch that ordering, because the comments document it on purpose.

One edge case needs checking: `CMN.GridType.SIXTEEN`, which the fallback layout passes to `SetGridSize`. I am leaving it as written, but I still need to confirm that member exists under that name. If it does not, the build will fail at that line and it needs the same treatment. I should also look for any other `CMN.` references further down the file, outside the parts I am editing. Other files are moving to the shared names at the same time, including playback rates, video format types, layout status and settings keywords. So the whole viewer project should build cleanly before I consider this done.

For tests, the build is the first gate. Beyond that I want three cases pinned down. Opening the dialog on a layout whose grid type is Custom and whose ratio is FourThree should select index 0 and fill in width and height. Opening it with no layout should create the fallback grid with type Custom. Pressing OK with index 0 should store FourThree, any other index should store AR16V9, and both should store `GridType.Custom` in `tempCustomGrid`.